The gauge fill computations in the gacha list element wrap an already-float division in an explicit float cast. The casts are noise that suggests a type conversion is needed when it isn't. The code should read plainly, with fill amounts behaving exactly as before.

In SetGaugeParameter, gauge_now and gauge_max are both float parameters, so gauge_now / gauge_max is already a float and wrapping it in (float) does nothing. In the setup path above it, gauge_max is a local float. Any int or float gauge_now divided by it yields a float, so the cast is redundant there too. I still need to confirm gauge_now isn't a double, because dropping the cast would then stop compiling. I'm removing the casts rather than restructuring the math, because the guard that turns a non-positive gauge_max into 1 and the null checks on _Slider1 and _Slider2 are fine as they are and stay untouched.

This is part of a wider readability pass. A similar redundant cast goes in another gauge, and some misleading variable names get fixed in another view. There is no behavioural change. A test only needs to pin down that fillAmount on both sliders still equals gauge_now / gauge_max for ordinary values, and equals gauge_now when gauge_max is zero or negative.